The bays page of the Building Project Wizard no longer builds. It still refers to roof type members named BasicDuopitchGableRoof and BasicMonopitchLeanAwayFromArrisRoof, but the BuildingDimensions.RoofTypes enumeration now uses shorter names such as DuoPitched, MonoPitched and FlatWithSharpEaves, and the other wizard pages are being brought onto these names. This page should compile against the current enumeration and behave exactly as before. Bays across the building should still be editable only for duo-pitched roofs, and the bay preview graphic should still be built for every roof type.

Right now the page tests prjBD.RoofType in two places. When the page loads bay data, it enables txtBaysAcross and dgAcross and fills the across count only when the roof is BasicDuopitchGableRoof. For every other roof type the comment says the across count shows as 0 and its grid is unbound. When the bay graphic is rebuilt, a Select Case has branches for BasicMonopitchLeanAwayFromArrisRoof and BasicDuopitchGableRoof plus a Case Else. All three branches call the same BayGraphic constructor with identical arguments.

The enumeration has been renamed. The frame class now defaults RoofType to FlatWithSharpEaves, and pages 7 and 9 are moving to DuoPitched and FlatWith...Eaves. The old member names this page uses therefore no longer match the enumeration, so the page needs the new names. From how the names line up, BasicDuopitchGableRoof probably maps to DuoPitched and the monopitch member to MonoPitched. I still need to confirm in BuildingDimensions.RoofTypes that MonoPitched is the actual member name, and that no old value is kept around as an alias.

I'll keep the edit to a straight rename and not restructure anything. The three Select Case branches are redundant, and collapsing them into one constructor call is tempting. I'm leaving that for a separate cleanup so this change stays purely mechanical and easy to check. The renamed branches pass prjBD.RoofType itself into BayGraphic, so BayGraphic probably switches on the enumeration internally. I should also grep the controls project for stale member names there, along with any RoofTypeConverter strings and any persisted project XML that stores enum names. If saved projects serialize the old names, loading them could break, and that would need a separate answer.

Tests should cover the enabled state. For a DuoPitched roof, txtBaysAcross and dgAcross should be enabled, and txtBaysAcross should show NumberOfBaysAcrossTheBuilding. For MonoPitched and each flat variant, the across count should show 0 and the grid should be unbound. The graphic refresh should produce a BayGraphic without error for every enum value, so the Case Else still covers any member not named.